The screen drawing code is full of casts that do nothing: byte casts on colour components, float casts on values that already convert on their own, and an int cast on a result that is already an int. In this popup's Draw routine they make the layout arithmetic hard to read and add warning noise in the editor. I want these redundant conversions gone here and in the other screens that share the pattern. Every colour, alpha and on-screen position must stay exactly as it is now, so nothing should look different on screen.

In this popup's Draw method, the shadow colour is built with `(byte)(TransitionAlpha / 2)`. `messageY` wraps `defaultViewport.Height / 2` in an `(int)` cast even though that is already integer division. Both Vector2 positions, the usage line and each message line, cast every argument to float, although the Vector2 constructor takes floats and int converts to float implicitly. None of these casts changes a value. They are leftovers that make the centring arithmetic harder to follow.

I'll drop only the casts that are truly redundant. The inner `(int)` around `messageY + AlertBoxScreen.vPad + messageTextDisplayOffset` stays, because `messageTextDisplayOffset` is probably fractional, and the truncation keeps the text on whole pixels. Removing that cast would move text by sub-pixel amounts. The `(int)this.contentTextHeight` casts stay as well. The shadow alpha is the one place that needs care. Without the byte cast, `TransitionAlpha / 2` is an int, so the call probably resolves to the Color overload that takes an int alpha instead of a byte. Half of any byte-sized alpha is well inside 0–255, so clamping cannot trigger and the resulting alpha is the same.

The same cleanup goes into the other screens: the menu screen, the high-score and entry screens, the menu entry, the instructions screen, the playfield bounds setup, and `TEXT_SHADOW_COLOR` itself. In each place I keep a cast wherever it actually truncates or picks a needed overload, and I still have to check the remaining files one by one for that. A useful test draws the popup at a few transition alphas, such as fully opaque and mid-fade, and pins the shadow alpha at `TransitionAlpha / 2`. It should also check that the message and usage line positions, including whole-pixel Y values, match what the current code produces.